When an older save is loaded, the point where the food item and food material formats changed is taken from a game-settings instance. That boundary is not a tunable setting. If the settings object is missing, not yet set up, or holds other values, old saves could be read in the wrong format. Save-format boundaries should be fixed in code, so every save is read the same way.

This loader reads the food item ID and the food material ID. For the item, it checks LoadingSaveVersion against GameSettings.Instance.IndexMovedVersion. Older saves hold an int that goes through Item.ConvertItemID; newer ones hold a string. For the material, a chain of strictly-less-than checks picks a converter. It tries MaterialIDVersion first, then MaterialIDString_Pre76Version and MaterialIDString_Pre78Version (both cast to uint), and the newest saves read the string as is. All of these thresholds come from a settings instance. That ties the save format to a settings object that other code is moving away from using through Instance. A format boundary belongs with the save-versioning constants, not with tuning.

I put the item boundary at 5u and name version 5 in the comment, so the rule reads directly. The material boundaries become GnomanEmpire.Numeric_Materials, Full_MaterialID and New_RND_MaterialIDs. The new SaveFlag enum also builds on those three. With them the casts go away, probably because the constants are already uint. The order of the checks and the strict comparisons stay as they are, and so does the converter each range uses. Any other loader still reading these GameSettings fields needs a look too. A test should load saves at and just below each boundary. It should check that a save at version 4 goes through ConvertItemID while version 5 reads a string. It should also check that each material range reaches its own converter.